When clips are shifted relative to the current SDTI timecode, the new TC in and TC out only change in memory. The shift is never saved, and the clip's duration is not updated. Shifted clips should keep their new times and a matching duration.

The loop gives each clip a new TC in and TC out. It applies them only when the clip's current TCInTOD is after playerTC and nNewTCIn is also after playerTC, so clips already recording are left alone. For clips that pass the check, it assigns TCInTOD and TCOutTOD on the in-memory object and stops there. Nothing is sent to the source controller, so the shift is lost and other consumers probably still see the old times. TCDuration is also left unchanged, which can leave the stored duration out of step with the new in and out points.

Inside the same condition I recompute TCDuration as the IRQ difference of nNewTCout and nNewTCIn. Then I call _sourceController.ModifyClip for that single clip, with the other arguments null and -1. Saving per clip keeps the skip rule exact: clips that fail the test are never written. A test should check that qualifying clips end with the saved times and the correct duration, and that clips starting at or before playerTC are not modified.